The device UI tests each carry their own private copies of the same steps: opening the "+" menu, confirming a custom alert (optionally typing a name), tapping a button or a tapped view, and going to a flyout page. The copies have drifted apart. One finds the "+" frame by ClassId and another by AutomationId. One fires every tap gesture on a view and another fires only the first. This makes tests brittle and hard to read. All test classes should share one set of these person-level steps, and this class's tests should read as the plain sequence of actions a user takes.

This test class defines private helpers: Click (finds a Button by AutomationId under a page and calls SendClicked), Menu (taps the Frame whose ClassId is "addTab", then runs the CustomMenuPage entry's ClickEvent), Answer (fills TextCustomEntry and taps ConfirmBtn on an alert the caller must fetch first), and a Tap that fires every TapGestureRecognizer on a view. The Local Files test also reaches into ShellPageMobileViewModel itself to run NavigateCommand on the flyout item with AutomationId "LocalFiles". Another test class has its own Find, Tap, Menu, Confirm and AddThroughTraceList that do nearly the same things with small differences. Its Tap fires only the first recognizer, and its Menu finds the Frame by AutomationId "AddTab".

The problem is duplication, and the drift that comes with it. I want one home for these steps. The Phone class is where every test already goes for Run, WaitFor and Popup, so I am putting them there as public statics and having each test class add `using static TRM.Tests.Phone`. A shared base class would also work, but the tests already call Phone statically, and a using-static keeps call sites short without changing how the classes are declared. The shared steps are Find, Tap for a Button and Tap for a View, Menu, a flyout navigation step, AddThroughTraceList and Confirm. Confirm fetches the alert on top itself, so every Answer(Phone.Popup<CustomAlertPageMobile>(), text) here becomes Confirm(text). Click is replaced by tapping the Button that Find returns.

Threading needs care. The shared Tap does its own Run, so callers must not call it from inside Phone.Run. Choose used to call Tap inside Phone.Run. Now it only looks up the view on the UI thread and passes the result out to Tap. I'm not sure nested Run is harmful, but keeping the calls flat avoids the question. Confirm taps ConfirmBtn as a Label with tap gestures, where Answer looked it up as a View. Both should reach the same recognizers, but that is worth watching when I run the tests.

For the view Tap, I am settling the two behaviours this way: fire only recognizers with NumberOfTapsRequired equal to 1. A single tap from a person would not trigger a double-tap gesture, and "first only" could land on the wrong recognizer depending on declaration order. This is a real change from this file's old tap-everything helper, so the menu and filter taps here need a rerun.

Two lookups change and need checking. Menu now uses the AutomationId "AddTab" instead of ClassId "addTab". The other class already relies on that AutomationId, so it probably exists, but I still need to confirm it on the main page. Flyout navigation now selects by the item's numeric Id with Single, and the Local Files test calls it with 4. I need to check in the shell view model that Id 4 is Local Files and that ids are unique. Otherwise Single throws, or the test lands on the wrong page. The Title helper stays local since only this class uses it.

Other files need the same cleanup. The other test classes drop their own copies and call the shared ones. The trace-list Start helper can use AddThroughTraceList twice instead of its inline loop. No new test is needed for the helpers themselves. The existing share, PDF and local-files tests already pin down the behaviour: each must still reach the same share request, PDF file, toast, error title and file listing as before. Phone.Crashes should stay empty wherever it is asserted.